When the terminal is set to use its embedded printer, re-printing a closed sale's receipt or printing the closed-sales report from the closed sales screen prints nothing on the terminal, even though the toast says it was sent to print. The server should send back the receipt or report text, and the terminal should print it on its own printer so users get the paper.

Today RePrintReceiptCommand and the report print command each call the server through SelectReceiptPrinter. One calls ASSalesOrderManager.RePrintReceiptAsync and the other calls ClosedSalesOrderReportPrintAsync. Both ignore what comes back and then show the toast. The shared action objects already carry WithMobileReceiptTextItems and WithReportTextItems flags, but nothing returns the text items. So when the embedded printer is chosen, the server has nowhere to print and the terminal never gets anything to print. I am adding ResultReceiptTextItems and ResultReportTextItems lists to SalesOrderMobileActionObject and ClosedReportMobileActionObject. The managers then need to return the round-tripped object, and probably set the flags from the embedded-printer setting; I still need to check that. In the view model I read the result. If the flag is set and the list is not empty, I hand it to _EmbeddedPrintViewModel and await RunTask before the toast. That reuses the existing terminal print path instead of building a second one.

Edge cases: a null list or an empty list must skip local printing and still show the toast. With a normal shared printer the flags stay off and behaviour is unchanged. The test should turn on Settings.UseEmbeddedPrinter and tap both commands. It should check that the terminal printer receives "DUPLICATA TICKET" plus the receipt number and "RAPPORT DES VENTES". It should also check that the server records exactly two more print requests. Finally it should reset the setting.